When thunder hits a player, a shield child only absorbs the hit if its name contains "Bubble" with that exact capitalisation. A shield named "bubble" or "BUBBLE" is ignored and the player dies. Any capitalisation of the shield's name should protect the player.

In PlayerAIController.HitByThunder I walk the player's child transforms. The first child whose name contains "Bubble" and does not contain "Mark" is destroyed with PhotonNetwork.Destroy, and the player gets the Invincible coroutine with isInvincible set. The Contains check is case-sensitive, so a shield spawned or renamed as "bubble" or "BUBBLE" is skipped and the player dies. The simplest fix is to upper-case the name before matching against "BUBBLE". I'll update the comment to say that any case counts.

I'm deliberately leaving the "Mark" exclusion as it is and only widening the Bubble match. A test should show that a lower-case "bubble" child is consumed and gives invincibility. It should also show that "Bubble" still works, and that a child named like "BubbleMark" is still not used as a shield. Whatever names the bubble items get elsewhere probably needs a look too.